Several test classes each carry their own private copy of the same "press a button" helper, which sets an input button for one frame, releases it, then runs some frames. The copies disagree: some wait one frame after release, some wait 30 by default, one is called Tap. This duplication makes timing easy to get wrong when tests are edited or moved. I want one shared helper used everywhere. Every existing test should keep exactly the frame timing it has today.

In this file, the private Press(string) sets the button, runs one frame, clears it and runs one more frame. Its asserts depend on that: the box's child activating right after Interact, the Photo landing in the inventory, LuftExit winning right after the press. Other test classes have near-identical copies. Some match this one. Others take a frame count, only one of them with a default of 30, and one named Tap has the same shape. I want them all to use a single static Press imported through using static Game.Tests.StartTests.

The shared helper probably takes the frame count with a default of 30. The callers of the old Tap and of the 30-frame Press then keep working with no arguments, or with their explicit 90. That means every call here that relied on the one-frame wait must now pass 1 explicitly. If it doesn't, each press runs 29 extra frames and timing-sensitive checks drift. The volume check after two seconds and the Photo selection after the intro wait are examples. I could make the shared default 1 instead, but then the WeaponTests-style callers would all need explicit 30s. Making the short-wait callers explicit keeps their timing visible where it matters.

The local definition has to be deleted, not just left alongside the import. A local static method would shadow the imported one and quietly keep the old behaviour, so the cleanup would mean nothing. The same removal and explicit 1 apply to the mini-game, arcade, elevator, pizza and map pause tests. Pause and Submit presses count too, not just Interact. No new test is needed. The existing scene tests passing unchanged is what pins down that every call site kept its timing.